The battle save-data recording code is cluttered with explicit numeric casts on values that are already the right type: the critical-hit count, the gold earned from a won battle, and the field walk-distance cap. These casts add noise, hide the real types, and could mask a future type mismatch. The code should read cleanly, with behaviour exactly as it is today.

In CSaveBattleData, the battle-result handler checks info.kaishin_num through an (int) cast before passing it, also cast, to AddKaishinNum. It passes info.end_inf.gold to AddBattleMoney through an (int) cast as well. In Step, btl_savedata.DQ_FIELD_WALK_DISTANCE is cast to float both when compared with field_walk_dist and when it is assigned as the cap. The other files being changed probably give these fields and the constant their proper types: kaishin_num and gold as int, and the distance cap as a float or as a type that widens implicitly. Once that holds, the casts do nothing. I want to confirm those declarations before dropping the casts, because if gold or kaishin_num were a narrower type, or still a long, the compiler's choices would change.

I'm removing the casts and leaving the logic alone. The 0 < kaishin_num guard, the nerawate check that feeds SetTouchBtlFlag, and the clamping of walk distance at the cap and at zero all stay the same. A test should confirm that critical-hit counts, WIN gold totals, and clamping exactly at and just past DQ_FIELD_WALK_DISTANCE give the same results as before. The build must also succeed without any implicit-narrowing errors.